The binary keyword reader and writer repeat the reserved record IDs for framing as bare numbers throughout: 9998 and 9999 for group header and sentinel, 9988 and 9989 for sub-group header and sentinel, and 9950 to 9970 for the alternate-jurisdiction range. Nothing explains them except scattered comments, and one mistyped digit would quietly break grouping. I want these IDs defined once under readable names that every reader, writer and factory in the binary keyword code uses. The values and the behaviour must not change.

Today the group reader in this file compares record IDs against plain integers. `Read` opens a `BinaryGroupData` when the current record is 9998. The page-collection loop treats 9999 as the end of a page. When a matching keyword ID is known, the code pads an incomplete group: it inserts a 9998 header that carries the group ID if the first record is not one, and appends a 9999 sentinel if the last record is not one. It then finds the trailer by searching for 9999. The main group loop switches on 9998, 9999, 9988 and 9989. It also checks whether a page marker is directly followed by 9999, and whether a sub-group read stopped on 9999. The same numbers appear in the factory methods, the sub-group reader, the keyword validator, the top-level reader, the type-mapping helpers and the alt-J code.

The problem is readability and drift, not a wrong result. A reader has to remember that 9988 means sub-group header and 9989 means sub-group sentinel. The comments that say so sit far from most of the uses. I want one named home for these IDs, `ReservedKeywordID` in `BRINEMEX.Infrastructure.Keywords`, with GROUP_HEADER, GROUP_SENTINEL, SUB_GROUP_HEADER and SUB_GROUP_SENTINEL, and JURISDICTION_START and JURISDICTION_END for the 9950 to 9970 range. Every hard-coded use then points at it.

These have to be `const int`, not `static readonly`. Many uses are `case` labels, and C# only accepts compile-time constants there. A readonly field or an enum would push me into casts or if-chains, and I want to avoid that. Plain int constants also keep the `BinaryRecord` constructor and the `ID ==` comparisons unchanged.

The edge cases are in the range checks, where the exact operators must stay as they are. `IsAltJ` uses exclusive bounds on both ends. The type lookup uses inclusive bounds on both ends. `AltJToBinaryKeyword` throws when the result is greater than the end value. Each of these keeps its operator, and only the literal is swapped. The same holds for `EnumID = ID - JURISDICTION_START`. The page marker 9990 in this file is not one of the framing IDs I am naming. I leave it as a literal for now, though it probably deserves a name in a later pass. Some files need a `using BRINEMEX.Infrastructure.Keywords;` added. For this file and the other readers, I still need to check whether the type is already reachable.

The edit is the same across the group reader, the sub-group reader, the factory's Create*Keyword and Create*Sentinel methods, the keyword validator's framing cases, the top-level reader's switch, the char-to-ID and ID-to-char helpers, the alt-J reader, and the sub-group writer that wraps records in header and sentinel. Beyond these, I should search the project for any remaining 9988, 9989, 9998, 9999, 9950 or 9970 literals.

Tests should show that nothing moved. One test should assert the numeric values of the constants, so a later edit cannot shift them. Another should round-trip a group with a nested sub-group through write and read. One should read a page split that forces the padding path, checking that a header is inserted and a sentinel appended. Finally, the alt-J boundaries need checks: 9950 and 9970 are not alt-J, 9951 and 9969 are, and `AltJToBinaryKeyword` throws past the end.